The ad callback handler in UnityAdsManager is harder to read than it needs to be. OnKJADCallBack repeats the same "take the handler, clear the stored handlers, then invoke" steps in two nearly identical reward branches, inside nested conditions. I want it flatter and shorter, with the same behaviour for reward and interstitial results, so it is easier to maintain.

Right now OnKJADCallBack checks type first and then result in a nested if. For "Reward", the "VideoComplete" branch and the "Skipped"/"Failed" branch do the same work: copy a callback, null both _onReward and _onFail, and invoke the copy if it is non-null. The only difference is whether the copy is _onReward or _onFail. So I can lift the result check into the outer condition, pick the callback with a conditional, and keep one clear-and-invoke block. I can do the same for "Interstitial" by moving the "Close"/"Skipped"/"Failed" check into the outer condition around the existing _onClose handling.

The point is that behaviour must not change. I need to check the fall-through: a "Reward" call with some other result now fails the first condition and reaches the interstitial test, which still requires type "Interstitial". So it is still ignored, and the stored handlers stay in place. I keep clearing the fields before invoking, so a callback that starts another ad can register fresh handlers without them being wiped. Tests should pin these down: "VideoComplete" fires only the reward callback, while "Skipped" and "Failed" fire only the fail callback. Both reward handlers end up null. Unrelated results leave the handlers untouched. An interstitial close, skip or fail fires _onClose exactly once.